When a key is assigned while the keyboard is in a mode other than the first, the setting is saved into the first mode's table rather than the current mode's. Mode 2 settings end up in the wrong place. Also, the open key-setting dialog does not update to show the newly picked key.

Right now, after a key's function is set, the entity is written to _CommEntitys1 at Com.KeyBoradIndex, whatever the keyboard mode. The comment says so outright. The report to the keyboard already goes out for the right mode. The stored table, however, always fills mode 1's list. Anything that reads _CommEntitys2 through _CommEntitys5 misses the change, and mode 1 loses its own setting. The fix is to pick the list from DeviceInfo._findHidBll._myHid.KeyBoardMode, which runs from 1 to 5, and store into that list. A separate field per mode offers no shared indexer, so I index into an inline array of the five lists using mode minus one. That assumes the mode never sits outside 1–5, which I should check. A test in mode 2 should set a key and check that the saved profile's Table holds the values at offset 256 + twice the index and not at the mode 1 positions.

Separately, the routine that loads a picked key into myComTypeBox and myFunctoinBox leaves _KeyFunForm showing the old key. When that form exists and is visible, it should call ShowCominformation so it follows the selection. That call goes in before the type == 0 branch that clears IsSelectFromMain.